The hand-maintained serializer partial class for the core protocol types is full of redundant casts. Every call that appends extension data casts the message instance to IExtensible, even though the instance is already a strongly typed message. The enum writers cast the enum value to object before passing it to ThrowEnumException. These casts clutter the read/write methods, trigger IDE "redundant cast" warnings, and make the generated-looking code harder to review next to its sibling partial files, which are being cleaned the same way. I want them gone with no change in serialization behaviour or wire output.

Each message type in this part of ProtoBufModelCoreSerializer has a Write method that ends with ProtoWriter.AppendExtensionData((IExtensible) instance, protoWriter). The matching Read method's default branch lazily creates the instance, calls ProtoReader.NoteObject, and then calls protoReader.AppendExtensionData((IExtensible) instance). The enum writers for Prt, Version and Cmd compare the value against each known member, write the mapped Int32, and otherwise call ProtoWriter.ThrowEnumException(protoWriter, (object) instance). None of these casts change which overload is picked or what happens at runtime. They are probably leftovers from code written against a generic object-typed template.

The message classes this file handles include CMD_SERVER_INFO_ARG, PRT_LOAD_WORLD_BIN_ARG, PRT_SAVE_CALL_BACK_ARG, WorldBinData and CMD_ACCLOG_ARG. Removing the IExtensible cast only compiles if each of them implements IExtensible, so I need to confirm that on the classes. The companion partial file already calls source.AppendExtensionData(instance) without a cast for PRT_GAME_INFO_ARG, which is good evidence the pattern holds for these message types. I'll still let the compiler confirm it for every type touched here. If any message doesn't implement IExtensible, the cast was hiding a runtime InvalidCastException. In that case the cast should stay and the type should be looked at separately.

For ThrowEnumException, the parameter is presumably object, so passing the enum directly boxes it implicitly. The boxed value, and therefore the exception message, is identical. One risk to check: if ProtoWriter had an overload taking the specific enum type or a generic parameter, removing the cast could bind to a different method. I'll check the overloads of ThrowEnumException and AppendExtensionData before changing anything.

I'm keeping this purely syntactic rather than restructuring the methods. Merging the repeated "if instance == null create and NoteObject" blocks, or converting the if/else enum chains into switches, would change control flow in code that mirrors the library's expected shape. That belongs in a separate change. The sibling partial files get the same treatment in parallel: object casts around GetType comparisons, (long)(0)-style literals becoming 0L and 0UL, and a redundant "actual" local in the GameInfo writer. This file only needs the IExtensible and object casts removed, because those are the only redundant forms it contains.

Edge cases are few. The Read paths always assign a created instance before calling AppendExtensionData, so null handling is unaffected. The enum fallthrough still throws for undefined values like (Prt)99, because only the cast on the argument goes away.

A test should round-trip each message type through the model with unknown fields present. That checks extension data is both captured on read and re-emitted on write, with byte-identical output before and after. It should also assert that writing an out-of-range value for Prt, Version and Cmd still raises the same exception type and message.